The row-reading methods in the RalsaDex data classes wrap every DbIntegerToInt and DbStringToString result in a cast to the type it already has, such as (int) or (string). The clutter makes the code harder to read and hides any cast that does matter. The casts should go, and what is read and stored must stay exactly the same.

Today ReadRok, ReadSyGoWy, ReadNaGoWy and ReadOpis each call the extension-method form, dataRowView["..."].DbIntegerToInt() or DbStringToString(), and then cast the result to int or string before assigning it to a field such as Rok.Rok or Opis.S_Opis. The same pattern appears through the project: in the static Storage.DbIntegerToInt form in ReadIdentity and the Read methods, with DbIntegerToLong and a (long) cast, and as (object)val where values are written back into the cached dataRowView. Dropping these casts only compiles if each helper's return type already fits its target. So they are probably pure noise, but I should confirm the return types rather than assume them.

I remove only identity casts and leave the nullable ones in place. The ((int?)…) casts assigned to identityRok, identityMiesiac and identityKRST stay as they are. If DbIntegerToInt returned a nullable or object, removing (int) would change behaviour or break the build, so a clean compile is the first check. After that, a test should read rows that contain real values and DBNull for the integer and string columns, and check that the fields hold the same values as before.